The setup code for the sulfuric-acid lab scenes fills each container with a statement like AddYP_By_g("H2SO4", (float)50). The explicit (float) cast on a plain integer literal adds noise and makes the amounts harder to read. The same pattern appears in the companion scene that fills its droppers by volume. I want these calls cleaned up so the amounts read as plain numbers. Every container should still start with exactly the same amount of acid and solute as it does now.

In scene 086 the initialisation loop matches each lab item by its gmeObj. It fills the reagent bottle, the dropper and the two test tubes with H2SO4 through chemContainer.AddYP_By_g. The masses are written as (float)50, (float)2 and (float)10, and each container then gets its solute through AddYP with float literals such as 0.05f and 0.002f. The casts are only cosmetic. The parameter is presumably a float, which I'd confirm in the container class, and an int literal converts to it implicitly with no loss at these sizes. So the cast does nothing except hide the number.

I'm removing the cast and passing the bare integer literal. I could write 50f instead, which would match the 0.05f style nearby. But a plain integer is easier to read, and the effect is the same for whole numbers. I'll check whether AddYP_By_g has an overload that takes an int. If it does, the bare literal would bind to that overload and possibly behave differently, which is the one real risk here.

The companion scene 085 has the same cast on its AddYP_By_ml calls for both droppers, so I'll tidy those in the same pass to keep the two scenes consistent. Nothing else should move: the solute amounts stay as they are, the 1:1000 ratio noted in the comments still holds, and the test tubes keep their isMenuEnable setting. A test should confirm that each container reports the same H2SO4 mass or volume and the same solute amount after setup as before.